When the compare-data field in the script option editor is empty, or contains text that parses to nothing, the editor still produces option bytes with a zero length and no data. The constructor then rejects those bytes. Empty compare data should count as an invalid, incomplete entry instead of being encoded.

Right now, in the compare branch, compData is filled from textBox_Data depending on the selected format, for example ASCII.ToByteArray when radio_ASCII is checked. If compData is non-null, its length (cast to a byte) and its bytes are appended. If it is null, a single 0 is appended as the count. An empty array also slips through the non-null check and writes a zero count with no payload. The constructor refuses compare options that have no data, so both cases produce bytes that can't be read back.

I will treat a null or empty compData as "no valid option" and return null from the builder, the same way the CAN-ID fix in the sibling control returns null on a bad input. I'm not changing the 255-byte wraparound. A test should check that empty text and unparseable text both give null, and that a one-byte value still encodes as a count of 1 followed by the byte.